The hex-file version lookup is cluttered with casts that do nothing: the version address sum and the 16-bit masking of the version word both convert values to a type they probably already have. I want these redundant conversions gone so the code reads plainly, with version detection and address matching behaving exactly as before.

When the version flag is set, the code computes Version_Address as Adress plus Hex.Adress plus 4096u, casting Adress to uint first. In two places, it also builds Myversion by masking BitConverter.ToUInt32(Hex.Data, 0) with 0x0000FFFF and wrapping the result in (UInt32). I believe Adress is already a uint, but I still need to confirm that. If it were signed, dropping the cast would change the type of the expression and the compiler would flag the assignment, so the build is my guard. For the mask, 0x0000FFFF is a non-negative constant that converts implicitly to uint, so the & operates on uint and the outer cast is a no-op.

I'm leaving the arithmetic, the Version construction and the address comparisons untouched. This is the same kind of tidy-up happening in the neighbouring files, where redundant casts and dead initializations are also going away. A test should pin down that a record starting exactly at the target address yields the expected Version, for example 0x0067 decoding to 1.3. It should also check that the 0x1000 offset still lands the lookup on the right record.